In the online manual-scale station code, the private delegate fields behind the custom events have meaningless names: ccu, ccv, ccx and ccy. Nobody reading the code can tell which field backs which event or callback. Give them descriptive names so the event wiring is easy to follow. Runtime behaviour must stay exactly the same.

This is a partial class. The fields are declared in one part. They are used in the other parts. The event accessors msGetWorkOrderDetail and MSStartWeighing add and remove handlers on ccu and ccv. The manualRefresh event is backed by ccy. ccx holds the Action<WorkOrderCompletionBarcodeModel> that is called on a background worker when a batch completes. Each field's meaning can only be worked out by tracing where it is raised. I am renaming them msGetWorkOrderDetailHandler, msStartWeighingHandler, workOrderBatchCompleteHandler and manualRefreshHandler, matching the event or action each one serves. I am keeping the explicit add/remove accessors rather than switching to field-like events. That way the public event surface and subscription semantics stay identical.

Because the fields are private, every reference is inside this class. The call sites in the other partial files also need updating: the null checks and invocations in the work-order detail path, the start-weighing worker, the batch-complete worker, and the manual-refresh forwarding. The comment above manualRefresh names ccy, so it needs rewording too. Nothing is observable from outside. A build should show that no stale reference is left, and existing behaviour tests for the events should pass unchanged.